Entity classes expose their full entity name under different constant names: entEntityName in some, szName, ClassName, siEntityName or entityName in others. Builders cannot rely on one name when they set an Entity or cast a path step. All entity classes should expose the name under one shared name.

This builder's Entity property returns DOCTOR_VISIT.entEntityName. Its required-attribute list casts a step with StepAs(DOCTOR_INSPECTION_RE.entEntityName). The sibling builders do the same job with szName, ClassName, siEntityName or entityName. The value is presumably the same full "Domain.ENTITY" string in every case, but each entity class spells the constant its own way. Every builder has to look up which spelling its entity uses, and a path written against one class's convention breaks when it is copied to another.

I am switching to the single _Entity name that the entity classes are being given, and I am changing only the references, not the paths or their order. Hard-coding strings such as "AKUZ.DIAGNOSTICS_RESULTS", as one sibling still does, would lose compile-time checking, so I keep to the constant. The remaining references across the project still need a search so that none of the old names is left. A test should confirm that Entity and the cast step still resolve to the same entity strings as before.